When an existing cross-reference file is loaded, the part, package and library columns of the XL grid and the third column of the NL grid visibly fill in. However, the loaded values do not reliably reach the program's data the way typed entries do. In particular, the last cell filled can be lost. A later save or output then quietly misses information the user can see on screen. Loading a file should have the same effect as typing each value and moving on, every filled cell included. The same applies to the auto-name fill and the Part List Xref generation.

Today, when the load routine finds an empty XL cell in column 1, 2 or 3, it marks that cell with Selected = True and then assigns vPart, vPkg or vLibr to its Value. For the NL grid it does the same with Lupd2Stng in column 3. At the end it selects Rows(0).Cells(0). Selecting a cell only highlights it; it does not make it the current cell. As a result, the grid never enters and leaves those cells, and the end-of-edit handling that probably copies a typed value into the backing arrays is not triggered for them. The same pattern appears in the auto-name routine and in the Part List Xref generation, where the comment on the PL grid says that a row is both selected and written only when its xref was empty.

My fix is to make each target cell the CurrentCell before writing to it, so that moving on to the next cell or row ends the edit on the previous one. The final move back to Rows(0).Cells(0) then commits the last filled cell, and I will reword the comment there to say so. Setting the value directly is still the simplest way to fill the cell. A second route for writing into the data arrays would duplicate whatever the end-edit handler does and could drift from it, so I will not add one.

There is a catch. Once a cell is current, the grid may hold an editing control showing the old, blank text. Leaving the cell could then push that stale text back over the new value. Calling RefreshEdit right after the assignment brings the editor in line with the cell's value. I will join it with a colon on the same line. In the PL case it sits inside a single-line If, so it stays conditional on EXR being empty. One edge case still needs a look: if the last filled cell happened to be Rows(0).Cells(0) itself, moving back there does not leave it.

The same change goes into the auto-name routine in XL and the PL Xref generation, so all three paths behave alike. A test should run the menu handlers as a user would, for example generating Xref IDs from the Part List or loading an xref file. It should then check that the backing data, such as DBA.OutXrefParts, holds every filled value, including the last one written.